The JunShiZhuYanPage screen no longer compiles against the current ComUICtrl text helpers, and this blocks the build. The detail text on the right-hand panel and the detail label in the popup both hit compile errors at their creation calls. Both should build again and look exactly as before: same position, colour, font size, anchor, alignment and scale. Callers elsewhere are being brought in line with the helpers in the same way.

This page has two compile errors, and they come from how its code calls the ComUICtrl helpers. The first is the right-panel description. It stores the result of ComUICtrl.CreateTextDJ in a SpriteText variable, but the helper's return type now appears to be DJText. Other callers, such as TiaoZhanHomePanel, are moving to a DJText local too. So the assignment probably fails because DJText is not a SpriteText. The second is the popup label. It calls ComUICtrl.CreatText with a named argument autoType. No overload I can find has a parameter by that name. The alignment parameter is called alignment.

The simplest fix is to match the helpers instead of adding casts or new overloads. I will declare dContent as DJText. The only thing done with it afterwards is setting transform.localScale, which any component has, so nothing else needs to change. For the label I will rename the named argument to alignment. Its value stays SpriteText.Alignment_Type.Left. I still need to confirm that the call binds to the overload that takes the colour as the fifth positional argument. The overload with the colour last also has an alignment parameter, and its debugName and textInfo are now optional. With Color.white passed in the fifth position, it should still pick the colour-in-the-middle form.

No behaviour is meant to change. The text, position, font size, anchor, alignment and 1.5 and 1.15 scales all stay the same. The check is that the project compiles. A quick visual pass on both the page's detail panel and the popup should confirm the text still renders left-aligned and in the same places.